The client no longer builds against the regenerated WallServer service reference and the updated shared enums. Member names have been renamed. Source definition types are now named like ApplicationSourceDefinition, RgbSourceDefinition, RemoteConnectionSourceDefinition and QuantSourceDefinition, and media locations are now GlobalShared and LocalToServer. The old names such as Application, Rgb, VNC, Quant, Global and Local no longer resolve. As a result the source definition translator and several callers fail to compile. The client needs to compile again and map server DTOs to the same domain source kinds and media locations as before.

This translator turns a server source definition DTO into a domain object. It sets SourceMediaLocation from the DTO's IsGlobal flag, choosing MediaLocation.Global when true and MediaLocation.Local when false. It then switches on SourceDefinitionType to build an ApplicationSourceDefinition, RgbSourceDefinition, VncSourceDefinition or QuantSourceDefinition. Those enum members were renamed when the service contract and domain enums changed, so every reference to the old names now breaks the build.

A second problem sits underneath. The file imports both Client.ServiceReference.WebAPI.WallServer and Client.Domain.Enums, and the generated proxy probably exposes its own MediaLocation type as well. An unqualified MediaLocation is then ambiguous, or could bind to the wrong type. The assignment target is the domain enum, so I will add an alias that pins MediaLocation to Client.Domain.Enums.MediaLocation. That is cleaner than fully qualifying each use, and it matches the approach planned for the asset flyout, where MediaLocation will be aliased to the service reference type because that is the type it needs. After the alias, IsGlobal maps to GlobalShared and everything else maps to LocalToServer. That keeps the same two-way split as before.

For the switch, I map the old names to the new ones one for one: Application becomes ApplicationSourceDefinition, Rgb becomes RgbSourceDefinition, VNC becomes RemoteConnectionSourceDefinition, and Quant becomes QuantSourceDefinition. The VNC case is the one to watch, because its new name no longer says VNC. It still has to produce a VncSourceDefinition from RemoteConnectionInfo. I am not renaming the domain classes here; that would go beyond making the build pass. Any source type the switch does not list keeps whatever fallback the method already has.

The other callers need the same treatment. That includes the update service switch, the filters comparing against Local and Common, the window code checking for local media, the z-order positions and the wall operational state. Stale usings should be cleaned up along the way. A test should pin two things. First, IsGlobal true gives GlobalShared and false gives LocalToServer. Second, each of the four DTO types produces the matching domain class with its fields copied, including the remote connection port converted to UInt16.